The turn-label loops in ScenarioLoader name their loop variable `hpahai`. The name says nothing about what it holds, so these loops are hard to read and review. There are six of them: four over the Axis and Allied preview lists, and two over the single preview list in a later method. The variable should have a clear name showing that it is a PreviewUnit. The readability fix must not change behaviour at all. The same preview tiles should still show their turn labels in every case.

Each of these loops walks a list of PreviewUnit objects and keeps a running `nTurn` that starts at 0. It filters the list to either vehicles or non-vehicles using `bIsVehicle`. When a unit's `nTurnETA` is strictly greater than the running value, it calls `ShowTurn()` on that unit and moves `nTurn` up to that ETA. So the first tile of each new turn in each category gets a label. The first method does this four times: vehicles and non-vehicles of `aPreview_Units_Axis`, then the same two passes over `aPreview_Units_Allied`, with `nTurn` reset to 0 before each. The second method does the two passes over `aPreview_Units`. All six loops name the element `hpahai`. What that name means is unclear, and every reader has to work back from the foreach declaration to learn it is a PreviewUnit.

My fix is to rename the variable to `previewUnit` in all six loops and touch nothing else. The conditions, the strict greater-than comparison, the `nTurn` resets and the `ShowTurn()` calls all stay exactly as they are. The existing comment above the first loop describes that turn 0 never gets a label. I am leaving that logic alone on purpose, so this change stays a readability change only. Whether turn 0 should get a label is a separate question for a separate change.

The six loops are nearly identical, and that points to another option: pulling them into one helper that takes a list and a vehicle flag. I am not doing that here. Merging them changes the structure of two methods, and a reviewer would then have to confirm behaviour is the same. A plain rename can be checked at a glance. If the helper is still wanted, it is a cleaner follow-up once the names are readable.

Before renaming, I need to check that neither enclosing method already declares a local called `previewUnit`. The code above these loops probably builds the preview units, and C# will not let a foreach variable reuse the name of a local in an enclosing scope. The sequential loops can all share the name, because each foreach variable is scoped to its own loop. I also want to search the rest of the class for any other `hpahai` loops over the same lists, so the naming ends up consistent. The rename is local to each loop, so no other file or caller is affected.

No behaviour should change, so no new test is strictly required, and the project should compile cleanly. If there is coverage for the preview screen, a useful test would set up a list of vehicle and non-vehicle preview units with ascending `nTurnETA` values, including some at 0. It would check that `ShowTurn()` is called only on the first unit of each higher turn within each category, and never on units whose ETA is not greater than the running value. That test should pass unchanged before and after the rename.